When the tool saves edited bookmarks, AMIS cannot read the saved file and fails with error B606, because the file starts with a UTF-8 byte order mark. The saved file should be UTF-8 without a BOM. Separately, after the "no titles with bookmarks" message, the program should stop cleanly instead of carrying on.

The save routine builds the bookmarkSet XML in file_Data. It then calls My.Computer.FileSystem.WriteAllText with System.Text.Encoding.UTF8, and that encoding always writes a BOM. The existing comment already says that naming an encoding forces a BOM, and that the BOM leads to B606 in AMIS. The fix is to keep the same call but pass New UTF8Encoding(False). That keeps UTF-8, which matches the encoding="utf-8" declaration, and drops the BOM. Leaving the encoding argument out is not a real option, because the overload without one falls back to Encoding.UTF8 and still writes the BOM. I'll reword the comment so it records why the BOM is avoided.

In the startup path, after the "no bookmarks" message box, the code calls Close(), but execution continues into the rest of the handler on a form that is closing. Adding Exit Sub right after Close() stops that. Tests should check that the first bytes of a saved .bmk are not EF BB BF and that the text round-trips. They should also check that the empty-bookmark case shows only that one message and no follow-on exception.